Clean up naming and hard-coded strings in the web hosting code. The `WebHosting` constructor has a PascalCase parameter, `RememberWebService`, which breaks the camelCase convention used elsewhere. The Windows services registry path is typed inline when it should be shared. Behaviour should stay the same.

The `WebHosting` constructor takes `bool RememberWebService` and stores it in `iRememberWebService`. Its XML doc param tag repeats the PascalCase name. I'll rename the parameter to `rememberWebService` and update the doc tag so they stay in sync. Only the parameter's own name changes. Callers that pass it positionally are unaffected, though any that use a named argument probably need a look.

Further down, the Apache config lookup opens the registry key "SYSTEM\\CurrentControlSet\\Services\\" + subKey inline. I'll build that path from the class's `KServicesLocation` constant plus "\\" + subKey instead. That constant probably already holds the services path without a trailing separator. I need to confirm that, because a trailing backslash would produce a doubled separator, though `OpenSubKey` collapses repeated backslashes. The `subKey.Length > 0` guard stays as it is. A test should check that the composed path still resolves the same key, and that an empty subKey still skips the lookup.